Source comments across the data source view models still cite internal bug-tracker identifiers such as UIT3-110, CMPL13-2603, CMPL13-2594 and CMPL13-2619. Those references mean nothing to anyone without access to that tracker, and they leak internal project naming into code that others read. The comments should be rewritten so that each one explains, in plain words, why the code is there, or is dropped where it adds nothing. Behaviour must not change at all. This is a documentation cleanup.

In this file several comments explain code only by ticket number. The UpdateCapturing block says "for Human Interface [UIT3-110]". The ReceiverChannel setter logic and the ParentReceiver remarks say "for CMPL13-2603 bug (for ItemsControl on PBUnit virtual PropertyList)". Inside the method that checks ParentReceiver?.Parent is IPortableBaseUnit, the two return branches carry "for CMPL13-2594 and CMPL13-2619 bug" and "for UIT3-110". The identifiers are opaque outside the team. Where a comment already has a useful description alongside the ID, I keep that description and drop only the ID, giving "for Human Interface" and "for ItemsControl on PBUnit virtual PropertyList".

The two comments on the return statements are nothing but ticket IDs. Rewriting them would mean guessing what those tickets were about, so I delete them. The surrounding comment already explains the null handling, and the conditions read clearly: the portable base unit branch also requires ReceiverChannel.IsActive. I am not rewording any other comment or touching code. The conditions on RunningMode.Online, ReceiverStatus and Alive stay exactly as they are.

The same sweep covers sibling data sources. There, CMPL13-2291, 2331 and 2516 become "a bug", and the CMPL13-2569 remarks become "a manual channel block change by band setting". I should search the rest of the project for any remaining tracker prefixes. No test is needed because nothing executable changes. A build confirms the XML doc comments are still well formed.